The report-sending state and error enums now use new member names, and this support code no longer matches them, so it does not build. The finished-state check is also wrong: it treats the error and invalid-license states as finished. Done and Error are the states that should count as finished, which matters because callers use that check to decide whether a send has completed.

The context constructor sets a fresh report to the manual reason, the ready state and the no-error result, all under the old `Sp_` names. `CanStart` compares against `Sp_Ready`, and `IsFinished` matches `Sp_Error` or `Sp_InvalidLicense`. The comments give the values 6 for ready and 0 and 5 for finished. The enums have been renamed, so I need to point the constructor defaults and `CanStart` at `SENDING_STATE_READY_TO_START` and `SENDING_ERROR_NONE`. `Reason` keeps `Sp_Manual`, so I should check that the reason enum really did not change.

For `IsFinished`, renaming the old members one for one would keep the wrong meaning. The note says the finished values are 0 and 5, which are `Done` and `Error`, so I match those two and update the doc comment to say so. The in-progress helper is described as "neither ready nor finished", so it should follow without edits, but I want to read it to be sure. A newly added finished state will still fall into in-progress, as before, because `IsFinished` matches only `Done` and `Error`. I am also adding `using System;`. I should check that something in the file actually uses it and that it is not left over. Tests should cover three things: `IsFinished` is true for `Done` and `Error` and false for the ready state; `CanStart` is true only for the ready state; and a new context starts as ready with no error.